The user management screen has no way to bring up an existing user. After it is reopened, the grid's ticks and the section list start blank, so pressing Update overwrites the user's module rights with whatever happens to be ticked. A module the user does not yet hold never gains rights on update, and newly checked sections are ignored. I want the screen to open empty, let me load a user by typing the name and pressing Enter, and have Update keep unchanged rights, write changed ticks, and add newly ticked modules and checked sections.

Today the screen's VisibleChanged handler refills the module grid and the section list from tblModule and the sections table each time it opens. It leaves the user name, password, authority and PIN boxes as they were. btnAdd inserts the user, then a tblUserPrivilege row for every module with at least one tick and a tblUserSections row for every checked section. btnUpdate writes password and PIN, then calls tblUserPrivilegeUpdate for every grid row. That only touches rows that already exist, so a module the user lacks never gets a row. It never looks at sections at all.

The root problem is that nothing ever reads a user back into the form. The grid always reflects fresh, unticked rows, so an update done only to change a PIN clears the user's Save/Update/Delete flags on every module it holds. The fix has two halves. The screen needs a way to load a user, and a write path that works for both add and update and can tell modules and sections the user holds from those it does not.

For loading, I'll hook KeyDown on txtUsername and act on Keys.Return. It reads tblUser for password, PIN and authority. For each grid row it first sets the three tick cells to false, then reads the matching tblUserPrivilege row, so a module with no row ends up fully unticked rather than keeping stale values. Sections get checked by membership in the user's tblUserSections rows. All of these queries take the user name as the first positional "?" parameter. A small helper that builds that OdbcParameter list, plus one that collects the first column of a user's rows, keeps this short. On opening, I'll also clear the four text and number fields so a previous user's data never lingers.

For writing, I'll pull the add and update logic into one routine. It reads the modules and sections the user already holds. Held modules get tblUserPrivilegeUpdate with the current ticks. Modules not held get an insert only when at least one tick is set, as btnAdd did before. Checked sections not yet held get an insert. For a brand-new user both lists are empty, so btnAdd behaves exactly as it does now, and both buttons can just call the shared routine. I'd rather do this than keep two loops, because the update path is exactly where the held/not-held distinction matters.

Edge cases: pressing Enter on an unknown name finds no tblUser row. In that case password, PIN and authority keep their current values, while ticks and sections are reset to empty, which is reasonable. Module names come from cell 0 and are compared with ToString. btnUpdate still writes only password and PIN to tblUser, and I'm not changing that. Unchecking a section the user already holds does not remove its row in this routine; that needs a separate look.

A test should pin down several things. After hide and show, the screen is empty. Enter loads the password, PIN, authority, ticks and checked sections. An update that changes only the PIN leaves rights and sections exactly as they were. A changed tick is written, a newly ticked module and a newly checked section each gain a row, and another user's rights on the same module stay untouched.